When the input to FilterMarvinRangeIntensityLines throws partway through, enumeration never finishes and the caller waits forever. It should stop and surface the source's error, for example an InvalidDataException from a truncated file, so callers can report the failure instead of hanging.

The filtering loop starts a Task running filterAction and resets waitForNoNewDataAvailable before each run. A WaitAny then wakes when that handle is set. Two continuations hang off the task. The OnlyOnFaulted one only records filterException. The other, which sets the handle, is probably restricted to non-faulted completion and still needs a look. So when the source throws, nothing sets the handle, the WaitAny never returns, and the stored exception is never rethrown. The smallest fix is to also set waitForNoNewDataAvailable in the fault continuation, after storing task.Exception, so the loop wakes up and can rethrow. I also need to update the comment to say the handle is set on completion or fault.

The test should pin down that a source which yields one line and then throws makes the enumeration fail with that exception, not hang. I run ToList on a Task.Run with a 10-second wait. Waiting on the task wraps the error in an AggregateException, so the test asserts on the inner exception's type.